Reading dimension, domain and line-item attributes from the stage XML wraps each value, which is already a string, in a cast to string. Other parts of the BAL code carry the same kind of needless casts. Clean these up so the code reads plainly, with no change in behaviour.

In the stage-row loop, the code builds a DimensionDomain from a Dimension element's Name and Domain attributes. For a LineItem element it reads the Tag attribute into PrimaryElement. Each read is written as a cast to string applied to Row.Attribute(...).Value. Value is already a string, so the cast does nothing. It also misleads a reader. The explicit XAttribute-to-string conversion returns null for a missing attribute, and the cast makes it look as if that conversion is in play. It is not: the .Value dereference runs first and throws, as the existing comment says. I drop the casts and keep .Value, so a Dimension without Name or Domain still throws here exactly as before. Switching to the null-returning conversion would silently change that contract, so I avoid it.

The same cleanup applies elsewhere. The Provider/Sheet lookup carries the same string casts. The worksheet reader repeatedly casts currentwrkSheeet to Worksheet. Removing that cast compiles only if the variable is already declared as a Worksheet, which I should confirm. A test should check that the parsed Dimension, Domain and PrimaryElement values are unchanged, and that a missing attribute still throws.